The device tests wait for asynchronous conditions in several different ways. Some borrow a polling helper from the handset test helpers, some borrow one from the status-block helpers, and the VMS parser tests keep their own private loop. A test about camera relays or firmware upload should not have to reach into an unrelated helper just to wait. I want one shared waiting helper that every device test uses, so the polling behaviour and timeout handling are the same everywhere and live in one obvious place.

Right now the handset-option tests in this file call HandsetFamily.WaitFor with a condition. Sometimes that condition is that SAMPLER and CAMERA are connected, and sometimes it is that the expected commands appear in HandsetFamily.CommandsSeen(hs). Other test files call HsStatusBlock.WaitFor, usually with a timeout such as 8000, 10000 or 12000 ms. The VMS parser tests have a private WaitFor with no timeout parameter. It polls up to 200 times and sleeps 10 ms between checks. That gives three helpers for one job, each hung off a class with a different purpose, and the timeouts are not obviously consistent.

The shared place for this is PlayedDevice. It is the simulated device every test already drives, and the tests already use its CommandOf and Frame, so I will add a static WaitFor there. It takes a condition and an optional timeout, so calls like the relay test's 6000 ms wait keep working. I could have kept HandsetFamily.WaitFor and pointed everything at it. But the firmware and log-download tests have nothing to do with handset families, and the VMS tests would still need to pull in handset helpers. In this file the change only swaps the receiver on the three waits. HandsetFamily.CommandsSeen stays where it is.

I also need to delete the private WaitFor in the VMS parser tests and update every HsStatusBlock.WaitFor caller. I should check whether the old helpers end up unused and can be removed. The default timeout needs to be long enough for the connection waits that pass none. The tests already assert after waiting, so a wait that times out should still end in a clear assertion failure, not a hang.